Two batch lookup methods in ExLiteLemmaLexicon store their merged result in a temporary local called `combined`, only to return it on the very next line. That local adds nothing to readability. Tidy these methods so they return the merged dictionary directly, with identical lookup behaviour.

In both batch lookups, the user, main and ex layer dictionaries are concatenated in that order, grouped by key and collapsed with `ToDictionary`, where `g.Last().Value` lets the later layer win on a duplicate key. The result goes into `combined`, which is then returned immediately. The name tells the reader nothing that the expression doesn't already say, so I'll return the expression directly in both places. The explanatory comment about `Last()` stays above the first one.

This is purely cosmetic. The concatenation order, the grouping and the `Last()` precedence all stay exactly as they are, so a user entry still loses to main or ex entries if a layer ever returns an unrequested key. I'm not touching that precedence here. Existing tests of the batch lookups should pass unchanged. A test pinning the merge across all three layers would be reasonable if one doesn't already exist, but nothing new is needed just for this cleanup.